The faction gambling code is full of redundant casts. It casts the result of `Config.Get<T>` back to `T` in several places, such as looking up the award weighting for a sector, the award quality by id, the App Store fallback quality and the diamond award quality. Related files do the same with `(int)` casts on values that are probably already ints. The casts add noise and make the lookups look as if they need conversions. The lookups should read plainly and behave exactly as they do now.

Every place in this file that fetches a faction gambling config row goes through the generic `Config.Get<T>(id, true)`. It then casts the result to the same `T`, either `ConfFactionGamblingAwardWeighting` or `ConfFactionGamblingAwardQuality`. The assignment targets are already that type, and the neighbouring files call `Config.Get<T>` without any cast. So the generic method almost certainly returns `T`, and the cast does nothing. I'm removing the cast in `GetAwardWeightingConf`, `GetPacketQualityName`, the `IsAppStore` branch and `GetDiamondAwardQualityConf`.

I'm leaving the arguments and the `true` flag untouched, so every lookup keeps the same key and the same second argument. The null checks that follow, such as `conf != null` before `Locale.L(conf.quality_name)`, keep working the same way. A missing row still produces null, just as it did with the cast.

The same cleanup goes into other files. There I'm dropping `(int)` on `condition.key`, `grade`, the message id and the exp arithmetic, which only makes sense if those values are already ints. I still need to check each declared type. If one of them is a long, removing its cast would not compile or would pick a different overload, so that case needs care. For testing, the build passing is the main signal. Beyond that, a quick check is enough: the quality name lookup, the App Store quality fallback and the diamond quality lookup should return the same rows as before for a known id and for a missing one.